In the out-of-bounds check that triggers the "see you again" sound, the height cutoff lives in a local variable named just `f`. Someone reading or tuning the condition cannot tell at a glance that this is the vertical threshold the player's first body chunk must fall below. It should have a descriptive name so the logic reads clearly. Behaviour must not change.

Right now the method builds a creature id, computes `f` as one above the negated `restrictInRoomRange` of the first body chunk, and clamps it when that range is still the default. The clamp is `Mathf.Max` with -100 while wall climbing and -300 otherwise. It then plays only if the id is not in `played` and the chunk's y position is below `f`, with the water, flying and arena oobProtect exclusions also applying. The comment above already calls this value a threshold, but the code calls it `f`, so the two don't line up and the condition is harder to read than it should be.

I'm renaming `f` to `threshold` everywhere it appears: the declaration, both clamp branches and the y comparison. I'm not pulling it out into a helper or changing the clamp values, because the goal is readability with the same behaviour. The variable is local, so nothing else in the project should refer to it, though a quick look for other local uses of `f` in the method is still worthwhile. A test, if one exists, should only confirm the trigger heights stay the same: the default range gives -100 when wall climbing and -300 otherwise.